Across the UI code, several identifiers are misspelled. The link-table constant is spelled LINK_TALBLE_NAME. The message helper is ShowWarnning. The employee window's property is Emplyloee. Other cases include ucAttachmeng1, btnCanel_Click, SetBtnViewEnalbe, IsValueChanage and IsVaildPhone/IsVaildMobile. These typos make the code harder to search and read, and they invite new code to copy the wrong spellings. The identifiers should be spelled correctly everywhere they are declared and used, including the device list control. Behaviour must not change: the same attachments get removed, the same warnings are shown and the same records are deleted.

In the device list control, LINK_TALBLE_NAME holds "BAS_DEVICE" and SMJ_CLASS is 3. Both are passed to utSysBin.DelSysBin in the two delete paths, where attachments go first and the device row is deleted only if that succeeds. They are also passed to the FJViewWindow constructor when attachments are viewed. Warnings go through utMessageBox.ShowWarnning, both for the empty-selection message and for the error text after a failed operation. Nothing is actually broken. The problem is that the misspelled names have spread across many files, so searching for "TABLE_NAME" or "ShowWarning" misses them.

Renaming only the local constant would be simple, because it is private to the class. ShowWarnning is different: it is a shared utility method, so renaming it in one caller alone would not compile. The rename has to happen in utMessageBox and at every call site together. The same applies to the other shared names. Emplyloee is a property on EmpWindow used by the employee list, ucAttachmeng1 is a named element whose XAML and code-behind must agree, and btnCanel_Click is probably wired from XAML. IsValueChanage, IsVaildPhone and IsVaildMobile are also referenced from other files. I could keep the old names as obsolete aliases, but this is all one project with no outside consumers that I know of. A clean rename in one pass is simpler and leaves no duplicate surface behind. I'll rely on the compiler to catch any reference I miss, but XAML event-handler names and x:Name values need a manual grep, because a mismatch there might only show up at build or load time depending on how the handlers are wired.

The constant's value stays "BAS_DEVICE" and SMJ_CLASS stays 3. That is important because attachments are keyed by uid, table name and class, and a changed string would orphan existing attachments. The viewer's TableName "bas_device" is a separate lowercase value, and I leave it alone. The warning message strings stay exactly as they are. While in the device window I'll also drop the stray double semicolon after the devicename assignment, which is harmless.

For verification, the solution has to build with no remaining references to the old spellings. A grep over both .cs and .xaml files should find none. Beyond that, deleting a device with attachments should still remove both the attachments and the record. Clicking delete with nothing selected should still show the same warning through the renamed method. The device and employee edit windows should still open, save attachments and cancel correctly.